The panel views destroy the objects they own in inconsistent ways: some call UnityEngine.GameObject.Destroy, some GameObject.Destroy, some UnityEngine.Object.Destroy. All of these are the same call. This view, which manages an icon gallery, an orb list, a sort button and a gear tab, should use the short, inherited Destroy like the other views. That makes release code easier to read and compare. Behaviour must stay exactly the same.

In this view, the orb-list reset, the full release path and the icon-gallery clear all destroy objects through the fully qualified UnityEngine.GameObject.Destroy. Destroy is a static member of UnityEngine.Object, and GameObject only inherits it. The view class probably derives from UnityEngine.Object too, through MonoBehaviour via its panel-view base. If so, a bare Destroy binds to the same method, and the qualification is just noise. I'm dropping it in every place here and in the sibling views, so they all read the same. I'm not adding a using alias or a helper, because the inherited name is already in scope.

The risk is name resolution, not runtime behaviour. I still need to confirm that this class, and each sibling touched the same way, really inherits from UnityEngine.Object. I also need to check that none of them declares its own Destroy method or member that the unqualified call would bind to instead. Either problem would cause a compile error or a silent rebinding. Everything around the calls stays as it is: the null checks, nulling the fields after destruction, and clearing icons and cells before or after destroying. No test needs new assertions. The project has to compile cleanly. Opening and releasing these views should still remove their child objects and leave the lists empty, as before.